A companion or ship that is inactive while the player's power level goes up never picks up that level. Its listener is removed while it is disabled. When it comes back, say after the player switches ships, its lasers stay at the old width and damage. Jumping past a level has the same effect: level 3 only works if level 2 already switched on the swing lasers. When a companion returns, it should show the full power level the player has reached, including every earlier level's upgrade.

SetLaserPower reacts only to an exact PowerLevel of 2, 3 or 4, and each branch applies only that level's own step. Level 3 widens the swing line renderers and assumes the swing lasers are already active. Level 4 sets currentPower to double and widens the main line renderer. OnEnable only re-adds the ON_INCREASE_POWER_LEVEL listener. Any message sent while the component is disabled is therefore lost for good, and a level above 4 changes nothing.

I want to keep the pairing of AddListener and RemoveListener. The comment states that a disabled companion must receive no power-level messages, so leaving the listener in place is not an option. Instead, OnEnable calls SetLaserPower after registering, and the branches become independent checks on >= 2, >= 3 and >= 4, so one call catches up every level reached. Each step only activates objects, sets widths and assigns currentPower, so running them again is harmless. The last matching branch sets the final currentPower. Level 1 still changes nothing, and widths are still never set back. A level above 4 now gets the level-4 setup, and I update the summary comment to match. GamePlayUI.Instance probably exists by the time this component is enabled, but I should check that, since OnEnable can run very early.

A test should switch ships, raise the power level while the companion is inactive, and switch back. It should then assert the laser width is 1.5 rather than the default.